Three settings do not take effect after loading. When melleno.ini has spectrum=True, the spectrum checkbox stays unticked and a different checkbox picks up the value. When an .hbml file names a place (prefecture and city), the city list shows that city, but the chart keeps the old latitude and longitude, so the sky is drawn for the wrong place. With 「cmで指定」 chosen, changing the radius does not resize the plate on redraw. Each should work as the user expects, and tests should keep it that way.

In setCntrl, the form copies myMelleno.seizu.koses.showSpectrum into CheckBoxSaturn instead of CheckBoxSpectrum. The spectrum setting read from the ini therefore never reaches its own box. In Hbml, the "place" tag sets hm.location from lc(kenNum, shiNum) but never sets hm.idoKeido. The combo box follows the file, but the mado's chihei.hokuiDo and memori.tokeiDo keep their earlier values. The radius control probably has no ValueChanged handler, so setPrmSeiyaWakuWidth never runs when only the radius changes.

For the place, I set idoKeido in the loader right where kenNum and shiNum are already known. I fill a Tenmon.stcIdoKeidoZahyo from lc.tokeiDo and lc.hokuiDo, with longitude first as setValue expects. The alternative is to have the form look the coordinates up again from the selected city. That would duplicate the lookup and could drift from what the file says. For the radius, I add a handler that calls setPrmSeiyaWakuWidth only when ComboBoxSeiya is 「cmで指定」. In the paper-size modes the radius is derived from the paper, so reacting there would override the derived size. The spectrum fix is a one-name change in setCntrl.

The tests go in FormTests. I extend the existing ini test: it also replaces spectrum=False with spectrum=True and asserts CheckBoxSpectrum.Checked. A new test writes a temp .hbml from the bundled melleno_ini text, with 滋賀県/大津市 swapped for 北海道/札幌市. It opens the file through myHbml and runs setParam and setCntrl, then plates. It asserts that ComboBoxShi shows 札幌市 and that hokuiDo and tokeiDo are near 43.06 and 141.35, to one decimal. A third test selects 「cmで指定」, sets the frame width to 20 and the radius to 60, and runs MenuButtonDraw. It expects zahyo.width to equal (CInt(60·mmToPx) + CInt(20·mmToPx)) × 2. I compute that with Tani so the test does not hardcode pixels. The order matters: the mode must be chosen before the radius changes, or the guard skips the update.

The arrow-head drawing and the text-box focus after clicking the zenten chart are being fixed alongside. Their tests belong with the drawing tests, not here.